After a capture, the game sometimes moves the wrong picture or leaves a beaten piece showing. This happens when a piece later moves onto or off a square where a piece was once captured. It affects both players' move handling. The piece pictures should always match the board: once a piece is captured, it should play no further part in any later move, capture or drawing on that square. As things stand, a few turns after a capture the screen can disagree with the real game state, and that makes the game unplayable.

Right now, when a move resolves to a capture (`result == 501`), each direction handler does two things in order. It finds the sprite at the target square in `_listOfSprites` and sets its `Alive` to false. Then it finds the sprite at the source square and sets its `Position` to the target. There are eight such branches here: right, down, up and left for the `cursor_point1` side, and the same four for the `cursor_point2` side. The draw loop under `gameEnd == 601` skips sprites whose `Alive` is false, so a captured piece disappears from the screen. It is still in the list, though, and it still holds the square's coordinates.

That leftover sprite is the cause. Every lookup here uses `List.Find` on position, and `Find` returns the first match in list order. The ordering of the two steps keeps the attacker from being confused with its victim at the moment of capture. Nothing protects later turns. Once the attacker sits on the square, two sprites share that position. If the dead one comes earlier in the list, the next move off that square relocates the dead sprite and leaves the live piece's picture behind. A later capture on that square can have the same problem: it marks the already-dead sprite dead again, and the real victim stays visible. Every extra capture adds another such sprite, so the chance of a bad lookup grows as a game goes on.

I could make every `Find` predicate also require `p.Alive`. But that means touching each lookup in every handler, and any lookup I miss brings the bug back. The simpler and sturdier fix is to call `_listOfSprites.Remove` on the found sprite instead of flipping the flag. Then a position lookup can only ever see the one live sprite on a square, and the existing predicates stay as they are. I keep the order: remove the victim first, then move the attacker. The other file that handles moves in the same way gets the same treatment, so the two stay consistent.

On edge cases: if no sprite stands at the target, `Find` returns null. The current code would throw when it sets `.Alive` on null. `List.Remove(null)` just returns false. That means a mismatch between board and sprites would no longer fail loudly, so it is worth checking that `result == 501` always implies a sprite at the target. I also need to confirm that no capture branch runs while something is enumerating `_listOfSprites`, because removing an item during a `foreach` would throw. The branches sit in the update handling rather than the draw loop, so probably nothing is enumerating the list at that point, but I want to check.

Beyond the call sites, I update the comment in the draw code so it no longer says captured pieces stay in the list. The `p.Alive` check there can stay as harmless protection, since `Sprite` still has the property and the constructor still takes it. Anything elsewhere that counts pieces, or reads `Alive` on sprites to decide the game result, needs a look. With this change, captured sprites are simply gone rather than flagged.

A test should cover several things after a capture in each direction and for both sides. The list shrinks by exactly one. The captured sprite is no longer in it. No two sprites share a position. A following move off the capture square moves the attacker's sprite. A second capture on that same square removes the piece that actually stood there.